The FindByPK overloads for ARExtraInfo accept an extraWhere filter but silently ignore it. Callers that pass an extra condition get the record by primary key regardless of that condition. The filter should actually restrict the result across all three overloads.

Right now the string overload calls findByPK(dc, Cd_ARExtraInfo) and returns FirstOrDefault without touching extraWhere. The PK and object[] overloads make it worse by passing a hard-coded (string)null down the chain, so even a fix at the bottom would never see the caller's filter. The parameter is declared on all three but honoured nowhere.

I'll take the result of findByPK as a non-generic IQueryable and, when extraWhere is non-null, apply it through the string-based Where. That is probably Dynamic LINQ, which I should confirm is referenced. Then I'll Cast back to ARExtraInfo before FirstOrDefault. The two wrapper overloads just forward extraWhere instead of null. A null filter keeps the current behaviour. Tests should check that a matching filter returns the row, a non-matching filter returns null, and that the PK and object[] overloads pass the filter through.